The purchase-restore handling quietly tolerates an inconsistent store config. Product IDs missing from productIDs are skipped, and the productRemoveAds and productAwardTokens arrays may be null or shorter than the product list without any error. A broken config then just looks like a purchase that did nothing. The config arrays should be treated as a strict contract so mistakes show up as errors during development. Awake should also be a plain singleton assignment, like the other controllers.

Right now Awake destroys the component when another instance already exists, and only otherwise assigns instance and calls BillingService.Init. The scene is meant to hold a single controller. I am simplifying the same guard in the shop, game, music, Facebook and Flurry controllers, so here Awake will just assign instance and initialise billing. If a second controller ever appears, the later one becomes instance, which is worth keeping in mind.

In the restore loop, the index comes from System.Array.IndexOf over config.productIDs. The loop currently skips a negative index, and it bounds-checks and null-checks productRemoveAds and productAwardTokens before reading them. These checks hide a mismatch between the arrays instead of reporting it. I will drop them and index the arrays directly. An unknown product ID or a short array will then probably throw an index error after the per-index purchase flag has already been written, which is acceptable for a developer-side config fault. Index 0 still enables no-ads on its own. A test should cover a consistent config: the matching index gets its flag set, no-ads is granted for index 0 or any index marked in productRemoveAds, and the token amount is awarded once. It should also confirm that an already-flagged index is skipped.